The Unity scripts carry noise that makes them harder to read: locals declared as null and then assigned on the next line, a throwaway `flag` set to true only to compare booleans against it, and redundant casts and parentheses. These should be tidied across the scripts without changing any behaviour.

In TimeCounter, Start declares `levelState` as null and assigns the GetComponent result on the next line. Update creates a local `flag = true` only to test `timeOnOff == flag`. Both are leftovers. For a bool, comparing with true is the same as testing the value itself, so `if (timeOnOff)` acts the same. Folding the declaration into its assignment also changes nothing: the cast still runs, and a missing PerLevelState still fails when `levelState.levelTime` is read, just as it does now.

The same patterns exist elsewhere, so I'm cleaning them together. This covers the null-then-assign locals in GP_CharacterController, PauseMenuInvoke, MenuTrigger and LevelScoreTaken. It also covers the `flag` comparisons in PauseMenuInvoke's resume and option-panel dismiss branches and the extra parentheses around casts. In ActivateSectorPanel, `(int)(currentLevel / 5)` loses its cast, which only stays correct if `currentLevel` is an int so the division is already integer; I need to confirm its type. No new test is needed beyond confirming that the timer and pause toggling still behave as before.